The auto-signing service for a single organization still lives under the old TELLAVEL root namespace. It also imports its dependencies from TELLAVEL.* namespaces. The shared libraries it depends on are moving to the TA.* root, and other projects are moving with them, so this file has to follow. If it does not, it stops compiling against the renamed abstractions, or it is left split across two roots. The service's behaviour must stay exactly as it is. Only its namespace and imports should follow the new root.

This file is the service that runs the automatic-signing loop for one organization, taken from OrgData. It declares itself in TELLAVEL.OS.AutoSign.Services. It pulls its config, its DB, notification and support service interfaces, its models, its auth enums, its exceptions and the PerformCommands utilities from TELLAVEL.DB, TELLAVEL.OS and TELLAVEL.Services namespaces. Those roots are being renamed to TA throughout the solution. Sibling files such as the DB data converter, the licence-check support service and the PerformCommands transport and processing code are moving in the same way. Once the namespaces they reference point at TA.*, every TELLAVEL using here fails to resolve.

The fix is a mechanical root swap. Each TELLAVEL prefix becomes TA and the rest of the namespace path stays as it is, including the file-scoped namespace, which becomes TA.OS.AutoSign.Services. I keep the path segments unchanged so that the folder structure and sub-namespaces still line up. The third-party usings stay as they are: Helpers.*, Microsoft.Extensions.*, IxdeTro.Interface.Exceptions. I do not use aliases or global usings to bridge the old names, because that would only keep two roots alive.

Nothing in the class body should need editing for the rename. Elsewhere, some enum members are being renamed at the same time, for example HttpClientType and DecryptType members. I still need to check whether this service references any member that is changing and is not covered here. DI registrations, reflection-based lookups or config keys that embed the full TELLAVEL type name probably need a look as well. The test that matters is that the solution builds. The second is that the DI container still resolves this service under its new fully qualified name, and that existing auto-sign tests pass after moving their own usings.